The tray behaviour of the main window is only half tested. The current test sidesteps the real flow: it minimizes the form before showing it and calls the Resize handler by hand, then checks Mostra on a separately hidden form. Under Mono, restoring from the tray misbehaves when a real window manager minimizes the window, and quitting from the tray menu can hang at exit. I want minimize-to-tray, Mostra and Esci to work as a user sees them, with a test that drives the whole sequence on one shown window.

Today frmMain_Resize hides the form and shows nfiMain whenever the window is minimized and HideOnTraybar is set. tsmiNotifyMostra_Click hides the icon first, then makes the form visible, then sets WindowState to Normal. tsmiNotifyEsci_Click just closes the form. Under Mono, making the form visible while it is still minimized raises Resize. The icon is already hidden by then, so the handler hides the form again and shows the icon, and Mostra undoes itself. On Esci the icon is still visible when the form closes, and Mono can hang in the finalizer when an icon is still shown at exit.

I fix the Resize handler by acting only while nfiMain is not visible. While the icon is shown the form is already hidden, so a Resize in that state should do nothing. For that guard to hold during Mostra, the icon must stay visible until after Me.Visible = True, so I swap the first two steps of Mostra. In Esci I hide the icon before Close. Another option is a flag that suppresses Resize while restoring. The icon's own visibility already records the state, so a flag is redundant.

The test runs under the window manager that .ci/run starts, so I can minimize the shown window for real. I pump events with a short DoEvents and sleep loop after each minimize and after Mostra. The test pins down these states. After minimizing, the icon is shown and the form is hidden. After Mostra, the form is visible in the Normal state and the icon is gone. After a second minimize and Esci, the form is disposed and the icon is hidden.